When the caret in the predicate editor sits past the last element, for example after "and " or after "price >= ", the parser reports the caret's context as Unknown. Autocomplete therefore has nothing to offer at the most common position, the end of what the user is typing. It should report the part expected next: a field after a logical operator, or a value for the field after a relational operator.

Right now GetPredicateElementTokenContext finds the terminal the caret is in or just after, or else one starting at the caret. If neither exists it builds a context with no node, and that comes back Unknown. The parse pass already works out what is expected next, and while checking terms it tracks the current field. It keeps neither once the pass ends. So I'll store that expected type, plus the pending field when the expectation is a relational operator or a field value, and apply them to the returned context.

I only want this when no terminal is at the caret and the nearest one to the left is the last terminal. A gap in the middle, such as the caret at 6 in "price  >= 1", has to stay Unknown, because the grammar's expectation belongs to the end of the text, not to that gap. Tests should pin down a Field after "… and " with a null TerminalNode, FieldValue with "price" as the associated field for "price >= ", and Unknown for that inner gap.